In the PDF output of a view, a cell that carries its own properties, such as its own PDF width, is not drawn where it should be. It should start at its normal column position, directly after the preceding column, and then take up the width it declares. The cells that follow it should shift by exactly that width. Today the cell with its own properties is placed wrongly, so the printed row no longer lines up with the layout the view describes. The PDF tests should also check horizontal positions, not only the text on each page.

When `MyPrint` works out a cell's X position in the PDF (`CalculaXcol`) and there is an active range `RangoAct`, it walks from `RangoAct(0)` to `RangoAct(1)`. For each index it looks up the cell's own properties with `buscarNPropLis`. If it finds any, it adds `ContarXPDF(MiProp)` to the X. The last index of that range is the current cell. So a cell with its own width probably gets its own width added to its starting X, and it is pushed right by the space it should occupy itself. Only the cells before the current one should move it. I am stopping the loop at `RangoAct(1) - 1` and adding a comment that says why. When the range covers only the current cell, the loop then runs zero times, which is the case we want. I still need to check that no other caller relies on the inclusive bound.

A simpler-looking option would be to subtract the current cell's width after the loop. But that repeats the lookup and hides the intent. Narrowing the range states the rule directly.

The existing PDF tests read the text only, one string per page, through `TextoPdf`. They cannot see positions. I am extending the `Recorrer` walker to track the text X. It resets on `BT`, adds the first operand of each `Td`, which can be a `CReal` or a `CInteger`, and records the X of each word the first time a `Tj`/`TJ` draws it. The results go into a public dictionary that `TextoPdf` clears on each call. This is rough. It ignores `Tm`, `TD` and `T*`, and it keeps only the first occurrence of a repeated word. I will probably need to confirm that the generator positions text with `Td` inside each `BT`, so the sum means something. Using unique words in the test avoids the first-occurrence limit.

The new test builds a one-row view. It gives the "cod" cell the text "Propia" and a `zProp.zCel` with `_PDF.Ancho = 6`, then adds "Sigue" and an amount, and prints. It pins two things, each converted to points with 72/2.54 and checked to one decimal place. First, "Propia" sits 3 cm left of "Fila1", the value the helper row puts in a later column. This is probably the standard width of the cod column, and it shows that the cell starts where its column starts. Second, "Sigue" starts exactly 6 cm after "Propia", which shows that the custom width pushes the next cell.